The box-edge component no longer builds against the current Grasshopper2 API. The `Rank.Sixth` value and the `nickname`/`description`/`section`/`color` argument names it uses are gone. It should compile again and keep its twelve colour-coded edge outputs grouped by axis, at the low-visibility rank.

Today `BoxEdges` registers its Nomen with `Rank.Sixth`. Its output loop calls `outputs.AddLine` with the named arguments `nickname`, `description`, `section` and `color`. The SDK appears to have renamed these. The rank is now `Rank.Obscure`, and the parameters of `AddLine` are now `code`, `info`, `category` and `colour`. Every call site using the old names fails to compile. The sibling components `BoxFaces`, `DissectBox`, `EvaluateBox` and `EvaluateSurface` have the same problem, and I am updating them in the same pass.

The fix is a rename only. I keep the named-argument style, which leaves the calls readable and keeps the mapping explicit. Positional arguments would break quietly if the order ever changes again. The values passed stay the same: the short name `n`, the per-direction description, `dir.ToString()` as the section, and colour `c`. The outputs should therefore look exactly as before.

There is no logic to test. A build is the main check. A quick check that there are still twelve edge outputs, each with its nickname, axis section and colour, would confirm nothing shifted.